Invoice lists and reports filtered by a date range leave out invoices dated on the last day of the range whenever the stored Invoice.Date has a time part. A user who picks "from the 1st to the 31st" expects every invoice on the 31st to appear, but those with a time later than midnight are dropped. That causes totals and printouts to under-count. The filter should include the whole end day, whatever time of day is stored.

Both queries currently restrict [Invoice].[Date] with BETWEEN cf.FormatDate(pDateFrom) AND cf.FormatDate(pDateTo). It probably formats only the date, so the upper bound becomes midnight at the start of pDateTo, and any invoice stamped later that day falls outside the range. The same pattern appears in two places: the query that selects by invoiceIDList and orders by Date DESC and Code, and the pIsFilterDate branch that appends to strSQL. Both need the same fix so the two views agree.

One option is to keep BETWEEN and push the upper bound to 23:59:59 of pDateTo, but that depends on the column's precision and on how cf.FormatDate renders times, and it can still miss fractional seconds. Instead I use a half-open range: Date >= pDateFrom and Date < pDateTo.AddDays(1). Each bound stays date-only, which works whether or not the column stores a time, and it does not change how FormatDate is called. The lower bound behaves as before. If pDateFrom itself carries a time component, the lower bound could still cut the start day short; that is worth checking in the callers, but it is outside this fix. A test should insert invoices at midnight and late in the day on both the first and the last day of a range, plus one at midnight the following day. It should then assert that the first four are returned and the last is not, for both query paths.